When the SystemReference item is shorter than ten characters, reading the SRS code throws instead of yielding the code. A value such as "EPSG:4326" should give 4326. Items too short to hold any code should fall back to the default 23030 rather than crash the form.

Right now the code splits out the "SystemReference" item and, if it is non-null and non-empty, takes Substring(5, 5) and converts it with ClassHelper.ToInt32. That call needs at least ten characters. "EPSG:4326" has nine, so Substring throws ArgumentOutOfRangeException. Any item with one to four characters throws too, since the start offset lies past the end. Only a null or empty item reaches the 23030 fallback.

I want to keep the fixed offset of 5 and the cap of five characters. I could hard-code a four-digit read instead, but that would break five-digit codes that work today. So I clamp the length to Math.Min(5, strSRS.Length - 5) and require Length > 5 before reading at all. Items of length zero to five then get 23030. Tests should check that "EPSG:4326" gives 4326, that a ten-character item such as "EPSG:23030" still gives 23030, and that "EPSG:" and null both fall back without throwing.